Clan leaderboard rewards are worked out from a percentile, but the current calculation divides rank by total entries as integers, so nearly every clan ends up with zero and matches the top tier. The percentile should come out as a whole-number percentage (rank 10 of 200 gives 5), so that reward tiers are awarded correctly.

Right now `percentile` is `ourEntry.myEntry.Rank / ourEntry.totalEntries`. The comment says that rank 10 of 200 gives 0.05, but both operands look like integers, so the division truncates. Any rank below the total gives 0, and the reward tier check, which goes through the list in order and stops at the first match, treats every clan as if it placed at the very top. I want the percentile on a 0–100 scale, so I multiply by 100 before dividing. I widen `Rank` to long before the multiply so that a large rank does not overflow, and then cast back to int. Using floating point would be the other route, but an integer percentage is probably what the tier thresholds expect, and it keeps the comparisons exact.

The same bug appears in the other rewards path that uses `leaderData`, so I fix that one the same way. Two points still need a look. First, the thresholds in the reward tiers should be on the 0–100 scale. Second, `totalEntries` could be zero. A test should check that rank 10 of 200 gives 5, and that a very large rank multiplied by 100 does not overflow.